The ImportPayers command-line verb parses its options but does nothing: it imports no data and always returns 0. Running it against a batch file should import that batch's payers without their payees, the way the Import verb handles a full batch, so payers can be loaded by automation.

Right now ImportPayersVerb.Execute accepts Source and the other options, then returns 0 without touching the file. The App startup already runs ImportPayers after the login and sets MainWindow to the payers window first, so the verb only needs to do the work. The Import verb goes through Import.ImportBatch owned by the main window, so I'll use that same importer with ImportPayersOnly set to true. That keeps one code path for reading batches, instead of writing a separate payer-only reader.

I only run the import when System.IO.File.Exists(Source) is true. A missing file is skipped silently, and the exit code stays 0 either way. That matches the current return behavior but could be worth revisiting. The importer needs a running WPF Application with Application.Current.MainWindow set, which is why I need the System.Windows using and a comment noting the dependency. A unit test can check parsing of --Source for ImportPayers, but the import itself needs a live WPF application, so it probably belongs in an integration check. That check should confirm that payers are added and payees are left out.